A unit can currently hold a spear and a shield at the same time, although a spear needs both hands, just as daggers already exclude a shield. Equipping one of them should count as a conflict with the other, whichever is equipped first, so loadouts stay consistent.

The equip-type conflict check has a switch where the Spear branch returns true for TwoHand, Daggers and OneHand, but Shield is missing from that branch. So Spear.IsConflict(Shield) comes out false, and a spear and a shield can be worn together. The fix is to add Shield to that case list. That is the narrowest change and matches how Daggers already conflict with Shield. I would rather not add a separate special case elsewhere.

Conflicts have to hold in both directions. The existing test already checks that Shield and Daggers conflict both ways. I still need to look at whether Shield's own branch lists Spear, or whether IsConflict checks both sides, so that Shield.IsConflict(Spear) also returns true. The test should assert both directions in one statement, next to the Daggers case. The existing assertion that OneHand does not conflict with Shield must keep passing.